When a box is converted between the geometry library's AxisAlignedBox3d and the engine's Bounds with coordinate mirroring on, the Z extent comes out inverted. Engine Bounds get a negative Z size, and library boxes get a Z min larger than their Z max. Both directions should give well-formed boxes with non-negative sizes and min ≤ max on every axis. Containment and size checks depend on this.

Both Convert overloads map the two corners independently. Mirroring flips the sign of Z, so what was the small Z end becomes the large one. For AxisAlignedBox3d to Bounds, the size is computed as converted max minus converted min, so its Z component goes negative. For Bounds to AxisAlignedBox3d, the mirrored engine min and max are handed straight to the constructor, which leaves the box with Z min above Z max. The existing comments already note both problems.

For the Bounds direction I only need the centre, which converts fine, and a size. Mirroring keeps lengths, so I can take b.Diagonal converted with changeCoordinate false. That avoids patching signs after subtracting. It assumes Convert(false) on a vector is a plain component copy, and I should confirm that. For the reverse direction I swap the Z sources before converting: min takes its Z from b.max and max takes its Z from b.min, but only when changeCoordinate is set. This should hold if the mirror negates Z. If it also flips or swaps other axes, the swap has to cover those axes too, so I need to check Convert3d. A test should round-trip a box with a nonzero Z extent both ways and with the flag on and off. It should assert non-negative sizes, ordered min and max, and the expected mirrored centre.